Three faults in the network group's bus handling. A timer tick that arrives while a batch is still running gets dropped, but it still clears the "batch running" state on its way out, so the next tick can start a second batch alongside the first. The stale-communication check cannot reload a second bus, because the reload is requested by the bus's own id rather than by the entry it is stored under. Adding a network at runtime ignores alarm buses that have no active controller, although startup loads them. Each of these should behave consistently and safely.

In netGroupTimerFunction, inNetGroupTimerFunc guards a batch. A tick that finds it set is probably dropped early in the loop and only asks for a rerun through doTimerAgain. The finally block, however, sets inNetGroupTimerFunc to false for every invocation, the dropped one included. A dropped tick that finishes while the real batch is still sending pendings therefore clears the guard early, and the next elapsed event can start a parallel batch. I am adding a local batchRuns that is set at the point where the tick takes ownership, next to setting inNetGroupTimerFunc. Only that invocation clears the flag. I am keeping the existing doTimerAgain and 300 ms refire logic in the finally as it is. The test I want: a tick overlapping a running batch must leave the flag set until the owning tick ends.

In checkNetCommunication the loop over netCol collects entry.Value.Id for buses that have been silent for more than 60 s, have a PollingInterval under 60000 and have PollingIsOn. A bus2 is stored under its bus1's key, though. Passing the bus2's own Id to reloadNetwork then probably misses the entry, or targets the wrong one. Collecting entry.Key instead matches how reloadNetwork removes and re-adds entries. The two-pass collection still has to stay, since netCol is modified during reload. The comment should say why keys are collected. The error log will now print the key, which is acceptable. A test should make a bus2 stale and check that its group entry is the one reloaded.

addNetToGroup only accepts a network whose id appears among nets with an active controller. Init evidently also loads bus-1 alarm buses (busNumber=1 and alarmBus=1) whether or not they have controllers. A runtime add of such a bus silently returns true and adds nothing. I am widening the WHERE clause with an OR for that case so it matches init.

The NetgroupID filter still applies. I still need to check that the init query really uses the same condition, so the two don't drift apart again. The doc comment needs to describe the new acceptance rule.